The ribbon gallery wrapper exposes its underlying native gallery and its per-item data under names that differ from file to file. Some code uses ItemsGallery, some Gallery, and some members have unclear names such as p_c and p_d. Items and galleries also keep their payload in a plain Tag, which is easy to confuse with the native control's own Tag. The picture-format galleries (color, artistic effects, transparency and picture styles) should use the same single, descriptive set of wrapper member names as the other ribbon code, so that owner-draw setup and item data read the same way everywhere.

In this file, several galleries are built the same way: color saturation/tone/recolor, artistic effects, transparency, and picture styles. Each of the first three turns on OwnerDraw on the wrapper's inner gallery, hooks DrawItem and DropDown, and gives every RibbonGalleryItem a tuple in Tag. For the color, artistic and transparency galleries the tuple's first part is the index, effect type or transparency fraction. The picture-style items take the enum value, which also goes into CommandParameter. The inner gallery is reached through ItemsGallery here. Other files reach it through Gallery or p_c, so the same concept has three spellings.

The wrapper is now settling on one descriptive surface. The inner control becomes NativeGallery, and the data slot on items and galleries becomes TagData. Other unclear members get readable names too, such as p_a becoming LegacyName, p_e becoming UseSameIconAsParent, and ServiceName becoming ResourceKeyBase. This file has to follow, or it will stop compiling once the old names are gone. I would rather rename the call sites than leave ItemsGallery in place as an alias. An alias would keep the inconsistency that prompted this work, and the other files are moving to the new names anyway.

The Tag to TagData rename needs more care than a mechanical swap. In OnColorGalleryDrawItem, the sender is the native RibbonGallery2, and its own Tag holds the owning RibbonGallery wrapper. That back-reference probably belongs to the native control, so it stays as Tag. Only the wrapper-level read, ownerGallery.Tag, becomes ownerGallery.TagData. Keeping the two apart is the point of the new name: the native control's Tag is plumbing, and TagData is the caller's payload. The value read into galleryItemIndex is not used later in that handler, so the rename cannot change its behaviour. I will still keep the read consistent.

The item payloads must keep exactly the same shape after the move to TagData. PaintGalleryShape is generic over the first tuple part, for example PaintGalleryShape<int> for the color gallery. It probably reads the item data back with a cast, so changing the tuple types or their order would break the drawing at runtime, not at compile time. I am only changing where the values are stored, not what they are. I still need to check that PaintGalleryShape, DrawItemFrame and the draw handlers for artistic effects and transparency now read TagData and not the native item's Tag. I also need to check every other place in this file that reads these tuples back, such as code that fills in the Shape slot after a preview is built.

The picture-style gallery sets ItemSize on the inner control to a square of AreaChartCode. That call moves to NativeGallery and keeps the same size. Recolor slots 14 to 17 take fixed names after the loop. That logic does not touch the renamed members, but it still relies on the items being added in the same order. The DropDown handler, OnGalleryDropDown, is shared between galleries, so it should be checked for any leftover Tag access on wrapper items.

A test should build each of these galleries and confirm that owner draw is on the native gallery with the handlers attached. It should confirm that every item's TagData holds a tuple whose first part matches the expected index, effect type or transparency value. For the picture styles, TagData and CommandParameter should hold the same enum value. A draw pass over each gallery should run without cast failures and produce the same previews as before.